When a simulation run finishes very quickly, sometimes before the progress form has even appeared, the completion handling can fail because the form is not ready to receive it. The form should close cleanly and consistently however fast or slow the run ends.

StartIt currently registers a thread-pool wait on m_sim.Finished and then starts the simulation and the timer. When Finished is signalled, OnFinishedCallback runs on a pool thread, and it probably marshals into StopIt through Invoke on the form. If the run completes before the form has created its window handle, that Invoke has nothing to marshal to and throws, or the completion is lost. Registering the wait before Start was meant to catch early completion, but the real constraint is that the form must have a handle.

I will move the registration into an OnShown override, after base.OnShown, so the form is guaranteed a handle. Early completion is still covered because Finished stays set, so a wait registered late fires straight away. That last point depends on Finished being a manual-reset event, which I still need to confirm. The arguments stay as they are: -1 for no timeout and true so it fires only once. A test should finish the run before the form is shown and check that the form still closes without throwing.